When a battle starts, the chosen role's coin bonus is not applied, and a bought pick-range trait does not widen the exp pickup area until something else refreshes it. The pause screen's attribute panel shows the role's raw base values and ignores bought traits. The battle tests cannot catch any of this, because they always drop straight into the battle scene with the default role and an untouched save. The tests should start a battle the way a player does, from the menu with a chosen role and bought traits, and check that those bonuses actually reach the battle and the pause screen.

Today `BattleScene.Boot` loads scene 2 directly and forces `GameStat.Battle` inside the scene builder, so no save progress can be set before the battle. Every test therefore runs as role 1 with no traits. The first battle test only confirms the defaults: id 1, 100 health, a recover modifier of 0.2, weapon 1, and the first sprite renderer active. The pause test expects "100", "10" and "+0%". Those numbers match what the player sees with nothing unlocked, so gaps in how bonuses are applied at battle start go unnoticed. In `Player`, `SetPlayerBaseAttri` fills `cdrRatio`, `expRatio` and `pickRangeRatio` from the role info but never `coinRatio`. The collect range is also not refreshed when the battle starts, and `PauseForm` calls `ShowAttri` with only the info.

I want `Boot` to take a `progress` callback that runs against the save while the menu (scene 1) is up. Boot then leaves through `gm.ChangeScene(true)`, as the Go button does, and the battle scene is built by the registered builder. I could instead poke `Gd.tData.modifer` after booting straight into battle, but that skips the real start-of-battle path, and that path is what I need to test. The matching game fixes are to set `coinRatio` from `info.boostCoin`, call `UpdateCollectRange()` after the base attributes are set, and have the pause form pass `true` to `ShowAttri`. The slash in `Weapon_1` also needs to keep the range scale set on the projectile instead of overwriting it. The loot test covers that scale, so it sets and then resets `rangeRatio`.

For the first test I unlock role 2, make it the current role, and study trait 9, which gives +10% pick range. The test should then pin down: id 2, 120 max health, `(0.2, 0.1)` for recover and coin ratio, an `expCollector` x-scale of 1.1 to three digits, weapon key 2, and the second sprite renderer active with the first hidden. The index swap matters because a regression could leave role 1's sprite showing.

For the pause test I study trait 1 only. The panel should then read "100", "11" and "+5%", so it shows values with the bought trait applied rather than the base ones. The icon list and the rest of that test stay as they are.